The game's backend calls are fragile. Usernames, passwords and account data are put into query strings unescaped, so a password with characters like "&", "+", "#" or "%" breaks logging in and account updates. When the backend is unreachable, requests retry immediately with no pause. The tests should cover both cases: logins with such passwords, and a backend that only comes up after a delay.

Today REST.GET builds the URL by plain concatenation. On any failure it calls itself again, so it hammers the server and can grow the stack without limit. GETaccount and UpdateAccountInBackend append the username, password and serialized account straight into the query, so "&" or "#" in a password splits or truncates the request. My plan is to escape each value with Uri.EscapeDataString, treating a null password as empty. GET itself becomes a loop that sleeps for a retry delay between attempts, not a recursive call. The shuffle-deck polling gets the same shape. Escaping each value works better than escaping the whole parameter string, because the "&" and "=" separators have to stay intact. The base64 decklists also need escaping, since "+" would otherwise be altered.

For the tests, the existing login test moves to an account "quinn" with password "q&1+ #%". It bumps the gold and pushes the update, then checks that a fresh GETaccount returns the same serialized account. That covers escaping on both the read and write paths. A new test points backendURL at a free local port via reflection. It starts an HttpListener only after about ten seconds, and asserts that GETint on version.php still gets 5. The test restores the URL in a finally block. I also add a chest case at 6000 progress points, past the last goal, to pin down that it is unlocked and doesn't throw.